Closing the CryptBox window while it is maximized saves the wrong window rectangle. On Mono, the next start opens with the maximized size and position instead of the normal ones the user had before maximizing. The saved placement should stay the normal rectangle so the window reopens where it was.

Today APMSaveWindowRect stores Bounds when WindowState is Normal and RestoreBounds otherwise. On Mono, RestoreBounds follows the maximized bounds, so a close while maximized writes the maximized rectangle into iLeft/iTop/iWidth/iHeight. btnMaximize_Click probably already records the normal rectangle when it maximizes, and it sets m_bMaximized. So I only need to skip the rectangle update while m_bMaximized is set. DoWriteSettings still has to run either way. Working out the normal rectangle some other way from Mono's state would depend on behaviour I can't trust.

The existing start test ends with a plain frm.Close(). I'll extend it instead. After restoring to the saved placement, it maximizes through btnMaximize_Click and closes through btnClose_Click, then pumps until the form is disposed. Then it builds a fresh TfrmCryptBox and checks that its Bounds equal the saved position (130, 115) with the original size, and disposes it afterwards.